The checkpoint and revive code is harder to read than it needs to be. Some places copy the locked checkpoint skins into a one-use local first. The revive history list is named as if it held high scores, though it holds per-run score gains, and its threshold is just `k`. Names should say what they mean, with no change in behaviour.

When the checkpoint index advances, the code copies `LockedCheckpointSkins` into a local list and uses it once, for the `FirstOrDefault` lookup on `newPackIndex`. The revive screen does the same with its next-unlock lookup. Since each local is read only once, calling the property directly reads the same value. That holds even if the getter builds a fresh list on each call. So I inline both and leave the lookup predicates alone.

In the revive manager, `_currentCheckpointHighScores` actually stores `deltaScore` values, the points gained per run at the current checkpoint. I rename it to describe gains, and rename `k` to a name that states it is the maximum average gain, half the checkpoint's span. The tests reset this static field by reflection using a string name, so that string must change too. Otherwise `GetField` returns null and the reset fails. I still need to search for any other reflective or string references to the old name. The existing tests should pass with only that string changed, because nothing about the offer logic or the history trimming moves.